Several identifiers across the xLab codebase are misspelled, for example m_OrderCancelistory, billType_TestChanged, Initilize, OrderableVisability, SetFacilitiyItems and AddOrUpdatewpUser. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this file, the array listing the `cancel_by` column of the ordercancelhistory table is named m_OrderCancelistory, which drops the "H" from "History". It is used in one place, the UpdateTables entry for "ordercancelhistory" in the table list. The name does not match the table it describes. Someone searching for "CancelHistory" would miss it. The same misspelled field also exists in dDeleteUser, which keeps its own copy of these column arrays.

I rename it to m_OrderCancelHistory. The field is private to the class, so only the declaration and that one reference change. The SQL table name and column strings stay exactly as they are, and so does runtime behavior. The other typos go in the same sweep: billType_TestChanged, Initilize, OrderableVisability and its fVisable_ parameter, SetFacilitiyItems, GetFacilitiesremoved and AddOrUpdatewpUser. The designer file wires billType_TestChanged to TextChanged, so it has to be updated too, or the build breaks. A clean compile is the main check. I should also confirm that no reflection or string lookup uses the old names.